The preferences test claims to check two things. It checks that the configuration screen saves the length and the extended-characters choice. It also checks that the next generated password follows them. Only the saving is meant to be covered here, so the test should check that alone and be named to match.

Today the test connects with "secret" and opens Configuration, where it sets a length and turns on extended characters. It then reads FICHIER_PREF with spaces stripped and asserts ETENDUS=1 and NB=<length>. After that it calls __Genere and asserts the password's length and that every character is in ALPHABET + SPECIAUX. That second half depends on the generator picking up the new settings within the same session, which is separate from writing the preferences. A failure there would make a working save look broken. Other suites are being narrowed the same way, for example by dropping restart-persistence checks.

I'll keep the file assertions as they are, drop the generation assertions, and rename the method to Preferences_enregistrent_longueur_et_caracteres_etendus. Once this test stops using __Genere, ALPHABET and SPECIAUX, they may have no callers left, so I need to check the other tests before leaving or removing them. Whether generation following the preferences deserves its own test still needs a look. What this test must pin down is the saved ETENDUS and NB values.